On the typical-door form, door damage and excessive-undercut ("Door Bottom") costs do not line up with what the survey form does or with what ends up saved. The damage answer is handled differently from the survey's damage question, so the panels and cost boxes behave differently between the two forms. Once the shown costs are what gets saved, the Door Bottom total would count the undercut quantity twice. I want the damage answer handled just as the survey handles it, and the Door Bottom total to equal the saved material plus labor, so typical openings and surveyed openings price alike.

Today drDamage_SelectedIndexChanged is a compact handler. It exits when nothing is selected and copies the answer into drDamageDescr. It drives pnlDoorDamage, pnlDoorDamageCost and pnlDoorReplaceQty from the answer, and stops at "Yes". For anything else it clears the damage item. Only for "Replace" does it look up the door material. The leaf count is Math.Max(drReplaceLeafQty, 1) for Pair and Dual Egress and 1 otherwise. It writes the three cost boxes and always pushes material and labor into dalDoorShared, so "No" leaves empty strings in the holders. That is its own logic, not the survey's. A typical opening should behave the same way as a surveyed one, so I am rewriting it in the survey's shape.

In the new form, "Yes" hides the cost and quantity panels and shows the damage panel. "Replace" hides the damage panel, shows the cost panel, then hides the row-5 description and cost panels. With a material set and found, Single and Dutch are priced as one leaf. Pair and Dual Egress multiply by drReplaceLeafQty when it is above zero and fall back to one leaf otherwise, and the quantity panel shows only for those two. A missing material record empties all three boxes. No material at all empties only the total. Replace then drops the damage item and its description. Any other answer hides all three panels and clears the item, the material and labor holders, the description and the two cost boxes. The description is recorded last, and the whole body sits in a Try that reports errors in a message box, as the survey handler does.

One detail matters for Pair and Dual Egress: only the Single and Dutch branch copies the boxes into drDamageMaterial and drDamageLabor. That is acceptable because SaveData on this form, and on the survey form, will now read drDamageMaterial, drDamageLabor, drExUnderCutMaterial and drExUnderCutLabor from the boxes before writing the door row. The hardware costs get the same treatment. What the user sees is what gets stored, whichever branch filled the boxes.

That save change is exactly what breaks the Door Bottom total. drBtmMaterialCost and drBtmLaborCost already show the catalog cost times drExcessiveUndercutQty. Once those boxes are saved, the stored drExUnderCutMaterial and drExUnderCutLabor already include the quantity. Multiplying them by the quantity again, as the total does now, gives quantity squared. The total should be the two stored values added, and the comment above it should say so: quantity 3 with stored material 60 and labor 30 gives "Total :  90". The unit-cost boxes keep multiplying the catalog cost, and the branch without a quantity is untouched.

I considered keeping the short handler and just adding the saving. But the other forms are being aligned handler-for-handler with the survey, the closer handler among them. Matching the survey's structure keeps the two forms comparable when someone checks one against the other. Other edge cases stay as the survey has them. A frame type outside the four named ones prices nothing on Replace. A Replace with no material leaves the material and labor boxes as they were. A null SelectedItem now skips the body instead of checking SelectedIndex.

A test should open a typical Pair door with a material and pick "Replace" with a leaf quantity of 2. It should expect the boxes at twice the catalog costs and those values in the saved door row. Switching to "No" should clear the boxes and hide the panels. A Door Bottom entry with quantity 3 should save the multiplied costs, and on reload show a total equal to their sum rather than three times it.